The e-mail entity class carries a file banner and several long remarks on its fields and properties. These restate what the plain pass-through code already makes obvious, or read like warnings about how callers should use the object. One remark on Accessory is wrong: it says the property has no summary while being that summary. I want this commentary gone so the class reads as the simple data holder it is. Behaviour must not change, and the short property summaries that were already there should stay.

Right now the e-mail entity is a bag of private string fields plus one ArrayList, mailTo. Each field has a property whose getter and setter do nothing but read and write it. On top of that sits commentary: a header block before the using lines, notes on mailTo, sendDate and sendFlag, a remark inside the MailTo accessor, and a summary on Accessory that claims the property has no summary. None of it affects behaviour. Much of it describes how callers should handle the data (casting elements, string date ordering, sharing the list), and that guidance belongs with the callers, not in the entity. The Accessory note is simply incorrect as written.

I'm removing only those added remarks. I'm not rewriting them into something shorter, because a trimmed version would still say things the code doesn't enforce. Everything else stays exactly as it is: the using directives, the region markers, the field declarations and the existing short property summaries, such as the one above MailTo. The same kind of commentary probably appears on other entity and service classes, so the cleanup should cover those in the same spirit. Each of them needs a look to confirm that only comment text goes.

Since this touches only comments, there is nothing new to test. The project should still build, and the properties should still behave as plain pass-throughs. A quick check is enough: assign MailTo and read it back, and confirm the same list instance comes back. Also confirm that an unset property such as Accessory still reads null.